When an analysis editor opens, Copy and Select All are not ready until the editor is activated again. That means a user cannot select the task table and copy it out as tab-separated text straight away. Both actions should work on the editor as soon as it is set up.

The analysis editor builds its actions in CreateActions and registers them in actionMap as global action handlers. Each AnalysisAction probably only learns its target editor through ActiveEditor, which is set from part activation events. The editor that is being set up is already the active part, so that event probably never reaches it. The handlers stay unbound, and copy is disabled. Waiting for a later activation would be fragile. Instead, right after CreateActions, I set ActiveEditor = this on every action in actionMap. The part events still cover later switches between editors.

The test goes into the existing editor test, after the check that the "Check order" row exists. It takes the ActionBars from the EditorSite and asserts that the copy handler is Enabled. It then runs selectAll followed by copy, and checks that the clipboard contains "Check order\t30m\t5h". This pins both the binding and the tab-separated format. The test needs the LANRITEC.GUI.Actions import for IActionBars, and it probably needs an STA thread for the clipboard.